The dictionary test today only checks that the wild animals tab lists the island's monsters by name. To do that it builds the dictionary UI piece by piece in a hand-assembled scene and switches tabs by calling the UI manager directly. It never exercises the dictionary the way a player reaches it from the lobby. It also leaves the item and area tabs, and every detail popup, untested. I want the test to cover a player's actual journey: open the dictionary from the lobby, see where an item is found, see what an area holds, and see a wild animal's stats.

Right now the test resets EngineLoop, starts a server with the game DB, loads game text, and builds the lobby global UI. It then calls Build on the UIL_Dictionary prefab with a long list of path-to-component bindings: every part, the wild animals grid and template, the Selected markers on each tab button. After that it jumps straight to the wild animals tab through AcUIManager.ChangeScene and runs two engine frames. It asserts that the part is active, the item part is hidden, the tab marker is selected and the template is inactive. Last, it collects the labels of active grid children and expects "Wild Dog" and "Wickline". A finally block stops the game server. All of this is wiring the test has to know about, and none of it proves a player can actually get there.

Rather than extend that hand-built scene with the item and area parts and their popups, I want to drive the real flow. The bindings list already shows the cost of that approach: every new popup would mean listing more component paths. The Play helper is probably a disposable that sets up and tears down the server and lobby. It exposes Press, Text, Shown and Wait, so the test reads as what a player does: press the lobby's BTN_Dictionary, then interact with each tab. The using block replaces the try/finally and the manual setup. The usings for UnityEngine and the TestScene_testa statics go away, since nothing here touches them anymore.

For the item tab, pressing SearchItem_0 in the Part_Item grid should open the item detail popup. Its Label_CurrentItemName should contain the name of item 101. I use Contains rather than Equal because the label may carry decoration around the name. Label_FindDescDetail should be the localized "에 등장합니다." format applied to field 1's name. This ties the test to LocalizationDB and GameDB instead of hardcoded English. The popup closes through its Button_Close, so the next tab starts clean.

For the area tab, pressing Btn_Area and then LumiaMap/14 should open the area popup. A short Wait is needed here, probably because the popup populates on a delay. Its title should be the HOSPITAL map name. The labels named Label_Name under the item table should be exactly the names of items 201 and 301, in that order. Filtering by name matters, because the table likely holds other labels. The order assertion pins down that the popup lists items in data order.

For wild animals, I press the tab, wait briefly so the grid instantiates its clones, and press the WildAnimalsItem(Clone). Pressing by that path hits the first clone, which should be monster 1. The popup name should equal Monster/1/Name. Health, Offence and Defence should read 60, 8 and 4. That checks the stats are formatted as plain integers from the monster data.

What still needs a look: the Play helper itself, and whether the lobby prefab exposes BTN_Dictionary and the popups are instantiated from prefabs under those exact names. The test data also has to actually place item 101 in field 1, items 201 and 301 in area 14, and give monster 1 those stats. Those files probably change alongside this one. The old name-list assertion for the wild animals grid is dropped in favour of checking the detail popup.